The scripting form and a few related forms contain misspelled or unclear identifiers: a public helper named "SplitQuoatsCommand", a status label field named "mainTtoolStripStatusLabel", a local called "splist", and similar slips in the terminal and reboot-consent code. There are also redundant casts on the script hashtable keys. These names make the code harder to search and read, and the public helper is called from the test suite under its misspelled name. The names should be corrected and the clutter removed. Script parsing, saved script files and the UI must behave exactly as before.

ScriptingForm loads a script by deserializing a Hashtable and reading its "commands" entry. It saves by storing the command list under the same key. Both sites cast the string literal to object before indexing. The Hashtable indexer already takes object, so the cast adds nothing: the same string key is used either way. Dropping it leaves the stored and looked-up key as "commands", so script files saved before and after stay interchangeable. That compatibility is the one thing about this cleanup I really need to keep intact.

The text-script parser splits each line at the first space. The part before the space is the command, and the rest goes to the static quote-aware splitter. The local holding the space position is called splist, which reads like a typo for "split list" even though it is a character index. Calling it spaceIndex says what it is. The negative-index branch, where the whole line becomes the command, and the padding of args to at least two entries are unchanged.

The splitter is public static and named SplitQuoatsCommand. Renaming it to SplitQuotesCommand is the main reason for this work. Because it is public, every caller has to move with it. The SuiteTests test for a trailing backslash calls it directly and must be updated. I still need to search the solution for any other callers, though I expect the parser here and that test are probably the only ones. I am not keeping an obsolete alias: nothing outside this solution should depend on the old name.

The status bar label field mainTtoolStripStatusLabel has a doubled "t". It appears in the designer's construction code, in the AddRange of the status strip, in the region comment, in the Name assignment, in the ApplyResources call and in the field declaration. All of these get renamed together. Two things need care. First, any hand-written code in the form that sets the label's text must follow the rename, or the build will fail. Second, ApplyResources looks up keys by the string passed in, so the form's .resx entries keyed under the old name have to be renamed too. Otherwise the label would silently lose its localized properties instead of failing loudly. I still need to open the resource files, including any localized variants, and confirm that.

The same pass tidies neighbouring forms. In the reboot consent code, rebootUrConsent becomes rebootConsent. In TerminalForm, v100Code becomes vt100Code, and a "temrinal" comment typo is fixed. The two drive-redirect handlers, redirectDriveMenuItem1_Click and redirectDriveMenuItem2_Click, are named by number rather than meaning, so they become redirectFloppyDriveMenuItem_Click and redirectCdromDriveMenuItem_Click. Their wiring sites change with them. I should also check whether a designer file wires either handler by name.

For tests, the existing trailing-backslash case should keep asserting that "\"x\\" splits to a single "x\\" under the new method name. That proves the rename left behavior untouched. A round-trip check is also worth having: save a script, load it back, and confirm the commands survive under the "commands" key. That guards the serialization format across the cast removal.